The formwork command ignores the "side face" setting for many vertical faces. If I turn off side faces for walls, beams or columns, faces that point along the Y axis still get formwork, and only faces that mostly point along X are left out. The shared-parameter file reader also never picks up any groups or parameters from a real Revit shared parameter file. On top of that, the file does not build against the current command-result type and packages. Side faces should be honoured in every horizontal direction, and existing shared parameters should be recognised.

Face filtering classifies each face by rounding the components of `GeometryBaseUtils.NormalOfFace(f)`. A rounded Z of 1 means top, and a rounded Z of -1 means bottom. "Side" is currently decided by `Math.Round(normal.X) != 0`. That test is wrong for anything not aligned to X. A wall face whose normal is (0, 1, 0) has a rounded X of 0, so it is never treated as a side face. When the user unchecks side faces for that category, the face still falls through to `facesResult`. Faces at shallow angles to Y behave the same way. The same flawed test is copied into all seven category blocks: framing, foundation, column, floor, stair, wall and generic model.

The cleaner definition of side is simply "neither top nor bottom", which is a rounded Z of 0. A unit normal's Z lies in [-1, 1], so its rounding is always -1, 0 or 1. That makes the three buckets exhaustive and non-overlapping. I prefer this to adding a Y check next to the X check. An X-or-Y test would still depend on orientation in plan, and it would not line up with how top and bottom are already decided. One edge case to keep in mind is `Math.Round` using banker's rounding by default. A face with Z exactly 0.5 rounds to 0 and counts as side, while 0.6 counts as top. Sloped faces near 60° will therefore land on one side or the other based on that cut. That is acceptable, but it is worth knowing. The top and bottom conditions stay as they are, and so do the defaults in `FormworkFaceViewModel`.

The shared-parameter reader checks `StartsWith("PARAM:")` and `StartsWith("ParameterType:")`. A Revit shared parameter file is tab-separated. Its data lines begin with `GROUP` or `PARAM` followed by a tab, and the header lines begin with `*GROUP` and `*PARAM`. Neither existing prefix can ever match, so both branches are dead. Switching to `"PARAM\t"` and `"GROUP\t"` matches the data rows. Because of the leading asterisk, it also naturally skips the header rows. The existing `Split('\t')` and the `fields.Length >= 3` guard already assume tabs, so the bodies of the branches probably need no change. I still need to confirm that the field indices they read line up with the real column order for each row type.

On the build side, the result check compares against `EnumRevitResult.Successed`. The command result in `TaldaTix.Models.RevitCommand` now has a different shape, and the success value to compare against is probably `RevitBaseCommandResponseResult.SUCCESS`. I'll switch the comparison in the `RunCreateFormwork` result handling. The `Nice3point.Revit.Extensions` import looks unused in this file, or the package is no longer referenced. I'll drop it and check that nothing here relied on one of its extension methods. I should also search for other callers that still use the old enum name.

The surrounding Formwork view models and models that the command depends on are being introduced as separate types. Their property names need to match what this file reads, such as `FramingSideFaceChecked` and `GenericModelSideFaceChecked`. I'll check that the namespaces resolve from this command.

Tests should pin down a few things. For a wall with side faces unchecked, faces with normals (0, ±1, 0), (±1, 0, 0) and a diagonal horizontal normal are all excluded. With side faces checked, all of them are included. Top and bottom handling is unchanged for normals of Z ±1. For parsing, a sample shared parameter file with `*META`, `*GROUP` and `*PARAM` headers plus real rows should yield the groups and parameters. The header rows themselves must not be read as data.